The TaskJobExecution business object does not compile. Its three time-span properties, Duration, StartDelay and DurationAlias, carry TimeSpanEditorOptions attributes whose named arguments (unit, chunkLevels, unitsAllowed, minutesDefaultUnit, minutesStepping) are not parameters the attribute accepts. Several other business objects have the same problem. These properties should keep their current editor behaviour: values in seconds, a maximum of "10000000d", a minimum of "0h", input in days, hours and minutes, "0s" as the empty value, and no rounding up to whole days. The attribute just needs to be written in a form the compiler accepts.

Duration, StartDelay and DurationAlias each use the "ELRIVIO DoubleAsJiraTimeSpanPropertyEditor" alias together with a TimeSpanEditorOptions attribute. The named arguments on that attribute do not match the ones other objects now use. In C#, a named argument has to match a constructor parameter exactly, so each wrong name is a compile error. The values themselves look sensible, so I read this as a renaming problem, not a problem with the settings. The other objects I am fixing in the same pass all converge on one set of names: timeSpanUnit, maxValue, minValue, inputFormat, emptyNotNullValue, useCeilingToFullDayForTimeEditor, and optionally numberOfHoursInOneDay. I treat that set as the real signature, though the attribute class itself is worth a quick look to confirm it.

I could drop the names and pass the arguments by position. I prefer to keep the names. They document each value, and they guard against reordering if the constructor changes later. Mapping each old name to a new one is mostly obvious. unit becomes timeSpanUnit, and maxValue already matches. "0h" from chunkLevels goes to minValue, and "d|h|m" from unitsAllowed goes to inputFormat. "0s" from minutesDefaultUnit goes to emptyNotNullValue, and the false from minutesStepping goes to useCeilingToFullDayForTimeEditor. I keep every literal as it is so the editor behaves the same.

A few edge cases need care. This object stores seconds (TimeSpanUnit.Second), so its empty value is "0s". Some other objects use hours and "0h", and I must not copy those over. I also leave numberOfHoursInOneDay off, as these properties do now. Whatever default the attribute applies for hours per day will then govern how "d" is interpreted, and that default probably deserves a check. DurationAlias is a non-nullable double that relies on a persistent alias, unlike the two nullable properties. Its attribute should still be identical to theirs. The other attributes and the Browsable(false) on Duration stay untouched.

The same fix is needed elsewhere, and some other compile errors come up in those files. ReindexingTimeout, another Duration and RepeatInterval each use their own invented parameter names. Some files import namespaces that need removing. IgnoreSystemObjectValidationAttribute has to be referenced through the Attributes namespace. LocalizableData should take its argument positionally, and PermissionPolicyUser becomes partial. As for testing, the first check is that the solution builds. Beyond that, a reflection test on the three TaskJobExecution properties should read back the TimeSpanEditorOptions values. It should pin down the Second unit, "10000000d", "0h", "d|h|m", "0s" and a false ceiling flag, so that a later mix-up of arguments gets caught.